The logic for choosing the current group rule and for creating a flat top-strip button is tied to a control instance. Because of that, other code and tests cannot reuse it without building the whole control. Make both usable without an instance. Selecting a rule should still ignore an empty name, an unknown name, or the rule that is already current, and it should still notify about group changes only when the selection actually changes.

The setter for the current group rule does two things inline. It first returns early when the value is null or empty, when groupRules has no entry for that name, or when the name is already CurrentItem. Otherwise it assigns CurrentItem and calls GroupsChanged. AddButton likewise hardcodes this.topPanel as its parent. Neither piece needs instance state beyond the collection or the panel. I'll pull the selection logic into a static SelectRule that takes a GroupRulesCollections and a name, and returns whether it changed anything. The setter then calls GroupsChanged only when it returns true. That keeps the notification in the instance, because GroupsChanged is instance behaviour, and it makes the rule check testable directly. For buttons I'll add a static overload that takes the parent Control. The existing instance AddButton forwards to it with topPanel, so current callers don't change.

Edge cases to cover: a null or empty name, a name the collection doesn't know, and re-selecting the current item. All three must return false and leave CurrentItem untouched. A test should check that outcome and, for a valid different name, that CurrentItem is updated and true is returned. Other files probably start calling these static helpers; those callers still need a look.